When the option data is reloaded from the XML resource, the engine keeps the option usages and option table names it cached from earlier loads. Lookups after a reload can then return stale entries that no longer match the new data. A reload should rebuild these caches from the fresh data.

The load routine gets the XML resource through ResourceManager.GetLocalXmlResourceFile. It replaces _optionsFileDS with a new OptionsEngineDS and reads the document into it. The comment says plainly that only the data set is replaced, so _optionUsageCollection and _optionTableNames keep whatever they held before. Anything built from the old data set survives a reload and can disagree with it, which is the cause of the stale lookups.

I reset both caches right where the data set is replaced, so they are always current with it. I set _optionUsageCollection to null, which probably makes it rebuild lazily on next access; I still need to confirm that its getter checks for null. I give _optionTableNames a new empty Hashtable instead of null, which keeps callers that add to it or index into it from failing. I also update the comment. A test should load once, touch both caches, reload with different data, and check that lookups reflect only the new data.